The F24 telematic file builder in this class still writes its records through its own set of record layouts. Those layouts duplicate the F24 Entratel layouts used elsewhere: header, payer, payment and trailer records. Two copies of the same fixed-width specification can drift apart. A correction made to one would not reach the file produced here. The builder should write its A, M, V and Z records with the same shared F24 layout definitions the rest of the product uses, so both F24 outputs follow one specification. Nothing else about how the file is assembled should change.

At present `GeneraFile` builds one `FileHelpers.FixedFileEngine` per record type. Each engine is keyed on the class-specific layouts `CHARecordA`, `CHARecordM`, `CHARecordV` and `CHARecordZ`. The A record is written with `WriteFile` so the file is created or overwritten. M, V and Z are then appended. The four public properties are instances of those same classes, created once and filled in place by `CreaF24`. The shared F24 layouts in `TormeRa.Tracciati.AgenziaEntrate.F24` describe the same 1898-character records, each ending in the terminator "A", with amounts in cents. Keeping a private copy only invites divergence.

I will import that namespace and retype both the engines and the properties to `RecordA`, `RecordM`, `RecordV` and `RecordZ`. I am not patching the private copies to match, because that would still leave two layouts to keep in sync. The write order and the overwrite-then-append behaviour stay as they are. I am also adding `TormeRa.Common.Utils` to the usings. The property named `RecordA` now has the type `RecordA`. C# handles that: inside `typeof` the name resolves to the type, and inside the array initializer it resolves to the property. Other `RecordA` types exist in other namespaces, such as M770 and CIR. I still need to check that no import in this file, or any type in the enclosing namespace, makes the short names ambiguous.

The field names on the shared types may differ from the old `CHARecord*` ones. So `CreaF24` and any other code that fills these properties needs a look and probably some renames. Readonly fields such as `TipoRecord`, `CodiceFornitura` and `Terminatore` can no longer be assigned. Once callers compile, the old `CHARecord*` classes can probably be removed. A test should generate a file from known data and check that it holds exactly one line each of A, M, V and Z, in that order. Each line should be 1898 characters and end in "A". Running it twice should overwrite the file, not append to it.